The Score script is hard to read because several names are cryptic. The PlayerPrefs helper parameters are called "s" and "defaultvalue", and the seconds-left value read in Start is held in a variable called "saot". Rename these so their meaning is obvious. Behaviour must not change, and in particular the stored PlayerPrefs keys must stay exactly as they are so existing saves still load.

Today setPlayerPrefsInt and getPlayerPrefsInt take a parameter named "s" and prefix it with "Version_" plus gameVersion to build the real PlayerPrefs key. getPlayerPrefsInt also has a "defaultvalue" parameter that ignores camelCase. In Start, the remaining seconds are read into "saot", multiplied by scorePerSecond to give timeScore, and later written to secondsLeftText. None of these names says what the value is. The UI field is already called secondsLeftText, so I'll rename the local to secondsLeft to match. The helper parameters become key and defaultValue.

The one trap is the stored key string "Score_saot". It is tempting to rename it along with the variable, but that would change the stored key. Any score already saved under the old key would be lost, and probably whatever script writes that value would have to change as well. So the key literal stays as it is, and this stays a pure local rename. The parameter renames are internal to the two static methods. C# callers pass the arguments by position unless they use named arguments, so I should still search for any "s:" or "defaultvalue:" named arguments at call sites. Nothing else needs to change. A quick manual check is enough: confirm the computed score and the seconds-left text are unchanged for an existing save.